Bullets can carry on after their first hit and damage a second body behind the one they strike, and an acid shot still in the air when the scene changes can leave a puddle in the next scene. A shot should damage only the first body of another side it reaches and then be gone, and a scene change should clean up acid shots without spawning puddles.

The combat test for both projectile kinds puts a friendly "Enemy" body at x=2 and a "Player" body at x=4, fires from the origin along +x as "Enemy", and checks that the friend stays at 100, the foe drops to 93 and the shot is null. Nothing checks what lies past the foe, so a shot that pierces or hits twice in one step would still pass. I'll add a second "Player" body at x=6 and assert it stays at 100. This guards against a hit that does damage without consuming the shot, or one that overlaps two bodies in the same physics step. The shot-is-null check alone can't catch that, since the shot may be destroyed only after the second hit. The runtime fix probably lives in the projectile collision handling and still needs a look.

For acid, the puddle is probably spawned from a teardown path, so unloading the scene may trigger it too. After the existing puddle expires, I'll fire along −x so no body stops the shot. After 0.1s I'll load "Menu", run briefly, and assert there are no Acido instances. The spawn must then happen only on a real hit or landing, not on any destruction.